MNpcManager carries leftover clutter: a redundant string cast when queuing online friends for building, and an unused local flag in the SetNPCID coroutine. It should read as ordinary hand-written C# without changing behavior, in step with similar cleanup elsewhere in the codebase.

When MNpcManager queues an online friend into mWaitBuildList, it passes GManData.mFriendData[j].Friend.Name through a (string) cast. The cast has no effect if Name is already a string, which I should confirm before dropping it. The SetNPCID coroutine declares a local aFCard set to false and never reads it. The iFCard parameter, not the local, goes to RoleAvatar.SetNPCID, so the local is dead and probably only produces a compiler warning.

Both edits keep behavior the same. Dropping the cast changes nothing, and the local has no readers. I am not renaming or restructuring anything else here. Other files get the same kind of tidy-up: needless casts, explicit delegate construction and dead locals. The checks that matter are that the project still compiles and that friend NPCs still spawn with their names and card flag as before. No new test is needed beyond a build and a quick play-through of that path.